Autocomplete results go wrong when an item's text or id contains a quote or backslash. The JSON-shaped string built for each item then stops being valid JSON, and the client can't parse the suggestions. Such values should come through intact and parse correctly.

AutoCompleteItem builds each suggestion as {"First":"…","Second":"…"} by dropping value and id straight into a format string. Nothing escapes them, so a name like O"Brien or a path with a backslash closes the string early or makes an invalid escape. The whole payload then fails to parse on the client. The fix is to escape both arguments as JSON string content before formatting. HttpUtility.JavaScriptStringEncode does this: it escapes quotes, backslashes and control characters and returns the text without surrounding quotes, so the existing template still supplies them.

I'd rather keep the small format call than switch to a full serializer for one two-field object. The ("Ravi", "12") example in the comment still produces the same output, but the comment's warning about unescaped input needs rewording. Null arguments probably come out empty, which is worth a look. A test should feed values containing ", \ and a newline, parse the result, and confirm First and Second round-trip exactly.